In deep pockets the toolpath volume accounting loses volume. A cell with no corner inside the part should have each corner's volume split between close by and far away. For the metric-3 split, though, some of those corners add nothing at all. As a result the close-plus-far total for metric 3 comes out lower than for metric 2. This skews the machining-cost estimate. The problem shows up in both the current and the old toolpath helper.

In both toolpath helpers, when a mesh point is handled under the metric-3 rule, a percentage is computed only under some condition. CloseVolume3 then gets percentage × pointVolume and FarAwayVolume3 gets the rest. When that condition fails, the point's volume is never counted in the metric-3 accumulators. The metric-2 accumulators presumably always receive the whole pointVolume, so the two totals drift apart. This happens most in deep pockets, where cells with zero bits inside are common. The missing branch needs a default. I'll credit the whole pointVolume to CloseVolume3, because no percentage exists to divide it and a corner this near is treated as close. Splitting it or sending it to far would be a guess with no support in the code. The same `else` goes into both helpers, since the old one repeats the pattern.

The test builds a small block with a deep cylindrical pocket and runs ToolpathHelper and ToolpathHelperOld. It keeps cells with BitsInside == 0 and checks that CloseVolume2 + FarAwayVolume2 equals CloseVolume3 + FarAwayVolume3 to 15 decimal places. It also asserts that such cells exist, so the test cannot pass vacuously.